Across the data project, every place that opens an ERP database connection builds its connection string by dropping a workpoint or site identifier straight into the shared `connString` template with a format call. That substitution is copied into dozens of call sites, so nothing checks or normalises the identifier, and any change to how per-site connections are built means editing every file. The goal is one consistent, central way to get a site's connection string, so that per-site connection behaviour is defined in one place.

Today each import method loops over sites (`item`, `WorkPoint`, `wp`, `org`, `model`, `entry`, `cnItem`, and so on), calls string.Format or String.Format on `connString` with that value, opens a SqlConnection, begins a transaction and builds a SqlCommand. The format step is the only per-site part of the connection setup, and it is repeated in the same shape in every one of those spots, in this file alone five times. There is nowhere to add validation, trimming, or a different mapping from site to database without touching every copy.

I will route all of them through a single static helper on DBHelper, ConnectionStringFor(connString, site), and keep the rest of each block the same: Open, BeginTransaction and the command setup do not move. I keep the template argument explicit rather than having the helper read configuration itself, because callers already hold `connString` and some may pass different templates. Inside the helper, the first goal is to keep today's output for a normal identifier, so existing sites connect as before. What it does with a null, empty or whitespace identifier still needs a decision, and raising a clear error there is probably better than letting a malformed string reach SqlConnection.

Every file that still formats `connString` inline has to be converted, including ones I have not opened yet, so I will search for the pattern to be sure none remain. Tests should pin that a typical workpoint code yields exactly the string string.Format would have produced, and should cover how null or blank identifiers are handled.